The rate-us test in LevelTests repeats the same two-step sequence five times: click GameController.restart, then clear the level at 30 seconds. The repetition makes the test long and hides what it checks, which is how the rate prompt behaves across successive replays. I'd like the replay step pulled into one place so the test reads as a series of replays and assertions. The test must behave exactly as it does now.

Right now the rate-us test plays level 1 and clears it at 30 seconds. It then writes out the restart click and the ClearAt(30) call in full each time it needs another cleared replay: once before the first Rateus_Panel check, twice before the RateUs click, and twice before the final check. The class already has small helpers like ClearAt and StarsShown. A private static helper that restarts and clears fits that style. I'd call it ReplayAndClear, with a summary saying it clears within the three-star time. That keeps the number of replays between assertions easy to count, and it matters because the panel's appearance depends on that count.

I keep the 30-second clear inside the helper instead of taking a seconds parameter. Every call site uses 30, and that value keeps each replay a three-star clear, which the rate prompt probably depends on. The first Play(1) plus ClearAt(30) stays as it is, since there is no restart there. Nothing else in the file needs to change. The test's assertions and the sequence of Game.Run commands should stay identical, so the test passing as before is the check. No new test is needed for a pure refactor.